Account statements and dunning letters (DebRykker) print the wrong figures and text in several cases. For the same post, the statement's two overdue passes give different foreign-currency overdue amounts: one divides the settled amount by Kurs/100 and the other multiplies by it. A post with a zero or unparseable Kurs drops out of the opening totals entirely. Dunning letters in another language still get the Danish layout file. A failure before the wait form appears triggers a second error in the error handler. Rates should convert consistently, zero rates should not drop rows, and letters should use the chosen language's layout.

The statement method runs two passes over posts. In the opening pass it converts the settled amount to the foreign currency by dividing `_amountRV_paid` by `_courseVal_ForConvertTo_Rv / 100`, which matches how Kurs is stored as a rate per 100 foreign units. In the later pass, which fills `ForfaldenRV` and `ForfaldenV`, it multiplies `_amountRv_paid` by `_course / 100`. The two passes therefore disagree on the foreign overdue for the same post. The division is the correct form, as the comment's own example shows: 745 paid at Kurs 745 gives 100.

The opening pass has a second problem. A Kurs of zero, or one that fails to parse, makes the division throw `DivideByZeroException`. The catch then skips the whole row, so it adds nothing to `_overdueRV` either. I want a zero rate to give a converted amount of zero, so the foreign overdue is the full BelobVAL and the local overdue is still counted. I will guard both divisions with a ternary instead of relying on the catch. That keeps the behaviour the second pass's comment already describes for an unparseable "KUrs", where TryParse sets `_course` to 0. With the multiplication that case came out as zero by accident. With a division it needs the explicit check. I will reword both comments. I will not handle negative rates, because nothing indicates they occur.

Next is the wait form. In the statement method the catch closes `_runWaitForm` whenever `ShowLoader` is set, even if the exception happened before the form was created. In PrintDebRykker the catch closes it unconditionally, and `ReportDetail.ReportExist` runs before the form exists. Because `_runWaitForm` is a shared field, it may be null or still point at an old, already disposed form. Either way, closing it from the catch causes a secondary error that hides the real one. A local `_waitFormCreated` flag, set right after construction and checked in each catch, is simpler and more honest than null-checking the shared field, which could hold an old form.

For the dunning letter, `GetReportDetail` is called with `lang_iso` still set to "dk", and only afterwards is `_report_lang` applied. The file path therefore always comes from the Danish entry, while `ReportExist` checks the chosen language. Moving the lookup after the language assignment fixes this. The other report class that looks up "DebRykker" has the same ordering bug with `l_report_lang`, so it needs the same reorder for the two to behave alike.

While in PrintDebRykker I also want to release resources on the failure paths. The `Report` should be disposed both where the method returns false after closing the wait form and in the catch. `designer1` is a control created only to refresh the layout, so I will dispose it in a finally. I leave the report alone on the success path, because it may still be in use there. That path still needs a look to confirm who owns it.

Tests should pin down several cases. A post with Kurs 745 and 745 paid must give the same foreign overdue in both passes. A post with Kurs 0 must appear in the opening totals with full BelobVAL as foreign overdue. A dunning letter with `_report_lang` set to another language must load that language's layout. An exception thrown by `ReportExist` must show the real error message, not a failure from closing the wait form.